Two bugs need fixing. Loading records with no row limit leaves the database connection open, even though it should be closed unless the caller asks to keep it open. Also, factor output width and height are set for plain buy orders when they belong to buy-return orders.

The comment above the close check says the connection should close when fewer rows than asked for were read, or when no limit was given, unless _dontClose is set. The code only checks !sdr.HasRows and returnList.Count < loadNumber. When the caller passes -1 to mean "no limit", the count can never be below -1, so the connection stays open and leaks. I'll add an explicit loadNumber == -1 test to the condition rather than trying to change how callers pass "no limit". A test should confirm that an unlimited load closes the connection, that _dontClose still keeps it open, and that a load hitting its limit exactly stays open as before.

Separately, the branch that assigns factor_widthOutput and factor_heightOutput from width and height checks for orderTypeEnum.buy. It should check orderTypeEnum.bargashtBuy, the buy-return case. Other order types' handling in that method still needs a look to confirm nothing relied on the old match.